The fake-update script in FakeUpdateLogics is hard to read. HandleChangeStatus takes parameters named arg1 and arg2, which say nothing about what they carry. Several one-use temporaries add noise. It should read clearly without any change in behaviour, so future edits are safer.

The string-collecting loop stores Localizator.GetString(key) in a local called player and adds it to the list on the next line. The name is misleading, since the value is just a localized fake string. Start_Normal likewise stores AMEvents.AMEvents.isShowStartPopup() in amShowMove only to test it once. Inlining both keeps the same calls in the same order, so behaviour does not change. HandleChangeStatus logs the first argument, assigns it to Interface.Status and passes the second to Interface.SetRotateSpeed. That makes status and rotateSpeed the honest names, better than a comment explaining arg1 and arg2.

The method keeps its signature and types, so the callback it is wired to should still bind. I still need to check that nothing refers to the parameters by name. No test can pin down a pure rename; a quick run confirming the status text and rotation speed still update should be enough. This fits the similar renaming going on in LightZone.